When transcoding fails because the host disk is full, the offload should stop with an error instead of quarantining the recording. The out-of-space check uses an error code that does not match the archive library's error names, so this does not work.

Inside the catch, the code checks whether the exception is a TranscodeException whose PlatformError is out of space. If so, it rethrows an IOException with the message "There is no space left on the host machine disk", so the whole offload stops. The device file and its database entry stay untouched, and the finally block still removes the local pulled copy. Any other failure logs FileTranscodeError and quarantines the file. The problem is that the check names PlatformError.OutOfSpace. The other code using this enum from BelteVia.ArchiveUtils, such as TranscodeService, uses ePlatformError_-prefixed members. So that name probably doesn't exist and the check can't work.

The simplest fix is to compare against the library's own member, ePlatformError_NoSpace. I won't add an alias or a separate service-side enum, because TranscodeException already carries the library's PlatformError directly. I still need to check that the library really reports NoSpace when the disk fills during an export. A test should show that a NoSpace TranscodeException escapes as an IOException wrapping the original exception, that the device file and database entry stay untouched, and that the local copy is removed. It should also show that other codes, such as FileCorrupt, still lead to quarantine.